The panel handlers take a button event as two strings named direction1 and direction2. In practice these carry the button's name and its state ("On"/"Off"), and the names say neither. That makes every handler harder to read and easy to misuse. The parameters should say what they carry, across all panel handlers, with no change in behaviour.

In this handler, Handle(string direction1, string direction2) matches direction1 against button names such as "AutoPilot", "TrimUP1", "TrimDOWN1" and "PushtoTalk". It compares direction2 only with "On" and "Off" for push-to-talk. The names suggest an axis or direction, but the first argument is a button name and the second is its state. The doc comment above the method already talks in those terms. The other panel handlers share the same signature and the same confusion: the breaker, SWP and failure-toggle handlers all use direction1 as a name and direction2 as a state. So I'm renaming them to buttonName and buttonState everywhere rather than in this one file, so the signature reads the same across the set.

This is a pure rename. Every comparison, command string and the if/else-if shape for PushtoTalk stay exactly as they are. The handlers are probably called by position from a shared interface or dispatcher, so callers shouldn't need edits. I still need to check that no caller uses C# named arguments with the old names, because a rename would break those. Existing tests should pass unchanged. At most, a test could confirm that "PushtoTalk" with "On" still triggers button-down and with "Off" triggers button-up.